PeopleAI has dead code. In the update logic it computes a look rotation toward the target that is never used. In RandomState it declares the random value as zero and then overwrites it. Clean both up so the file is easier to read, with no change in behavior.

When stateAI is Forw or Back, the update path builds relativePos from vTarget minus myPosition and turns it into a Quaternion via LookRotation. The rotation is a local that is never assigned to the transform or passed anywhere, so the whole block does nothing except allocate and compute. I drop it entirely and do not wire the rotation onto myTransform. Doing that would change how characters turn, and the NavMesh agent probably already handles facing. The next check, the Forw distance test against 3f, is unaffected.

In RandomState, rand is set to 0 and then immediately reassigned from Random.Range(0, 3). I fold these into a single initialized declaration. The range stays exclusive of 3, and the animator and SetDestination calls after it stay as they are. There is nothing new to test. A quick play-mode check that walking and state switching look the same is enough.